When the order query returns an order that has a strategy attached (moving stop-loss, reverse open, or entrusted stop-loss/profit), the local order loses the strategy's details. For example, stop-loss and take-profit trigger prices never appear. The strategy data from the server should carry through to the local order.

In the order conversion, the code switches on order.Strategy.StrategyID and fills in t.Strategy.Mso, Ro or So from the incoming order. Each branch is guarded by a null check on t.Strategy, which is the new local object being built, instead of on order.Strategy. On a freshly built local strategy those sub-objects are probably still null, so the guard fails and the copy never runs. The result is that every strategy detail gets dropped. The fix is to test order.Strategy.Mso, order.Strategy.Ro and order.Strategy.So, the source values the branch actually reads. Simply removing the guards would not work, because an order can report a strategy ID without the matching sub-object, and that would throw.

A test should build an OrderDetail with StrategyID set to EntrustStopPL and a StopOrder holding distinct SlTriggerPrice and SpTriggerPrice values. It should pass the order through OrderResponseAdapter.ToLocalObservableCollection and assert that both prices come out on Strategy.So. The other two branches have the same shape and are fixed the same way.